On a computer whose clock is not set to UTC+8, the time fetched from the network comes out shifted by the gap between the local zone and UTC+8. The fetched time should match the machine's own local time in any time zone, not only in China.

After GetBeiJingTime returns, netTime goes through a second adjustment. The code subtracts 8 hours to get a "universal" time. It then subtracts localTimeSpan, which is UTC minus local time, taken from DateTime.Now. On a UTC+8 machine the two shifts cancel, so nobody notices. GetBeiJingTime already hands back local time, so on any other zone the result ends up off by the local offset minus 8 hours. The cause is treating the fetched value as raw Beijing time when it has already been converted.

I considered making the extra conversion correct for other zones. That would only convert a second time, so I am removing the whole block and trusting GetBeiJingTime's result. I am updating the comment to say why no conversion follows. Freeing the response and aborting the request, the Trace line and the true return stay as they are. A test should check that on a non-UTC+8 zone, netTime equals what GetBeiJingTime returned. It should also check that the result is unchanged on UTC+8.